The door element no longer builds against the current element API, and it has logic slips of its own. Several spots use opening-era types and enum values that don't match what the door's representation properties actually expose. The solid-rebuild threshold compares the dialog's update level against a modification flag. The mutability check lists `Transform` three times but never refuses direct vertex moves, even though its comment says such geometry edits are refused. I want the door file to compile cleanly again and to behave as its comments describe, so doors stay locked to their walls.

Right now the insertion code stores `DoorRepresentationProps` in an `OpeningRepresentationProperties` local. The 2D top-view builder compares `DefaultRepresentationType` against a free-standing `DefaultRepresentationType.None`. It then gates the predefined symbol on `OpeningPredefinedRepresentationType.None`. Those types don't line up with the door's own representation properties, so I type the local as `DoorRepresentationProperties`. I also use its nested `DoorRepresentationType.None` and compare `PredefinedRepresentation` against `PredefinedRepresentationType.Default`. The "no representation" early return and the predefined-symbol branch keep their shape; only the comparands change. I still need to confirm that `Default` is really the "draw the generic symbol" value, so that skipping `DrawDoorPredefinedRepresentation` for it is correct.

`IsMutableBy` repeats `Modifications.Transform` three times and omits vertex editing. The comment beneath it says free transforms, scaling and direct geometry edits are refused. So one duplicate is just dead and the other should be `Modifications.MoveVertex`, matching the `MoveVertex` usage elsewhere in the codebase.

In the `NonVisualParamChanged` handler, `UpdateLevel` is compared with `Modifications.AssignProperties`, a modification flag rather than a level. The comment there names a different threshold, ChangePropertiesSecure. I compare against the numeric level 300 instead and update the comment to say "300 (medium)". Other places that test update levels probably use the same scale, but that still needs a look.

Tests should pin down three things. `IsMutableBy` returns false for a vertex move as well as for transform and scale. An update level just under 300 re-places geometry without rebuilding solids, while 300 rebuilds them. A door whose default representation type is none yields an empty top-view representation. Other files are already moving to the new enum names, so any remaining old-name references in door-related code need the same pass.